When a discovered device is being located (identified) on the network, its entry in the device explorer should flash. The current check is written against a state name that does not match the device state type, so located devices do not flash reliably.

When a DiscoveredDeviceExplorerItem is built from a node, the code sets IsFlashing if the node's DeviceState has the IdentificationInProgress bit of DeviceState. The node's DeviceState is probably typed as enDeviceState from the Foundation namespace, where the identification bit is called Locate. So the test names the wrong enum, and this file does not yet import Foundation. I will add that import and test against enDeviceState.Locate. I will keep the masked comparison, (state & Locate) == Locate, instead of plain equality, so other bits set alongside Locate still start flashing. I will update the comment to say that Locate means identification is in progress.

Other places that use the old flag name probably need the same fix, and I still need to check for them. A test should build a node whose state is Locate combined with another bit and expect IsFlashing true. With Locate clear, it should expect IsFlashing false.